On the child access-permission screen, the error messages are not shown in the user's language. This covers the AHV number error, the birth date error, the SMS passcode error and the activation error. The translated texts exist, but they sit under the adult access-permission screen's keys, so the layout never finds them. The child screen should show the same localized error messages as the adult screen, in every supported language.

Today the fragment's view setup finds the AHV, birth date and SMS passcode error text views and then calls OnCreateInitView. It never sets their text itself. The layout's own lookup probably resolves against a key set for the child screen, and the strings actually live under "AccessPermissionViewModel". The activation error view (accessChildPermissionActivationErrorText) is not fetched at all. I could duplicate the strings under a child-screen key in every localization file. But the other screens that have this problem are fixed by assigning text in code, for example contact, forgot password and the order details header. So I'll do the same here. I'll call PatientCoreApp.PatientAppLocalizationProvider.GetText with an empty file argument, the "AccessPermissionViewModel" section and the keys AHVNumberError, BirthDateError, SmsPasscodeError and ActivationError.

Each view gets a null check, because a layout variant may lack one of them. The activation error view needs its resource id in the generated Resource class. Setting the text before OnCreateInitView keeps any visibility or binding logic there working on already-filled views. Whether something later overwrites the text still needs a look. A test should switch the language, for instance to French, open the child screen, and assert that each error view holds the translated adult-screen string rather than an empty or key text.